The method that splits a scenario entry on '|' and fills the protagonist's name into the first segment stores its result in a variable called `hoge`. The name says nothing about what the variable holds. It should be renamed to something descriptive so readers can follow the code, with no change in behaviour.

Right now the method calls `Util.Split` on the scenario text from `Data.sp.m_rs.GetScenarioWithoutText(1, index, 0)`, splitting on '|'. When `replaceName` is set, it copies element 0 into `cnv`, replaces "{0}" with the name of `Data.Chara` for `Data.gd.chara[0].id`, and writes the result back. Then it returns the list. The only problem is the placeholder name `hoge`. The comment above already calls these pieces segments. Each piece is one displayable line of the scenario, so I'll name the list `lines`.

This is a local variable, so renaming it touches only this method. Callers, the return type and the split and replace logic all stay as they are. I'm keeping `cnv` because it is short-lived and clear in context. Later segments still keep "{0}" unreplaced, exactly as the comment says. No new test is needed. The existing behaviour, where only the first segment gets the name, is what any check should keep confirming.